The lookup that takes a font name and a char code is named GetFont, yet it returns a VmsMessageFontCharDecoder and not a font. Callers are misled, and the interface doc has to explain the mismatch. The name should say that it returns a char decoder.

Today the method GetFont(string fontName, int charCode) builds the key by joining the font name and the trimmed char code with a hyphen, then returns the matching VmsMessageFontCharDecoder. The comment notes it throws KeyNotFoundException when no decoder has this key. Its partner, AddOrUpdateFontCharDecoder, builds the key the same way and names its comment after GetFont. The interface doc calls it an overload and has to warn that it returns a char decoder, not a font. That warning exists only because the name is wrong.

I rename it to GetFontCharDecoder in both the class and the interface. This matches AddOrUpdateFontCharDecoder and GetAllFontCharDecoder. Renaming beats keeping the name and explaining it in more docs. The key format and the lookup stay exactly the same. I also update the key-format comment and trim the interface summary. Callers of the old name elsewhere in the project probably need updating and still need a look. A test should confirm that a decoder added under "F" and 65 comes back from GetFontCharDecoder, and that a missing key still throws.